The tile-to-region permit validation uses placeholder local names, hashSet and num. They say nothing about what they hold, so a reader has to work out that one is the set of distinct regions covered by the tiles and the other counts the owner's existing buildings of the prefab in a single region. Give these locals descriptive names. Validation behaviour must stay exactly the same.

The tile overload collects regions into a pooled HashSet, using ManagerBehaviour<RegionManager>.instance.GetRegionByTile for each tile. It passes that set to ValidateRegions and then returns it to HashSetPool<Region>. Inside the per-region check, a counter is incremented for every building from owner.buildings.Filter(prefab) whose region is reference-equal to the current one. Validation fails once the counter reaches buildingCategory.allowedWithoutPermit, and _limitExceeded is set only when that allowance is above zero. The names hashSet and num hide all of this. I'll call them regions and countInRegion, because the count is scoped to one region per loop pass.

This is a rename only. The Get/Return pairing, the pre-increment with >=, and the allowance condition all stay as they are. I'm not rewriting the loop as a LINQ count: that would allocate, and it would lose the early return that fires as soon as the allowance is reached. Both names are locals, so nothing outside the method needs updating. I only need to check that neither new name shadows a field. Existing tests of the allowance boundary should still pass unchanged, for example an allowance of 1 with one existing building in the region rejecting a second and setting the limit-exceeded flag.